Our form-driving test helper only answers modal dialogs created on the test's own thread. When the code under test shows its dialog from a different thread, the dialog is never answered and the test stalls. The helper should answer the first modal form the run opens, whichever thread owns it.

Today the timer tick in FormDriver.Run scans Application.OpenForms for the first form that is both Modal and not InvokeRequired, which limits it to forms owned by the thread the timer runs on. If the code under test shows its modal dialog on another UI thread, the filter skips it. The timer keeps ticking, nothing calls answer, and the run blocks on a dialog nobody closes. The summary comment says the same thing ("on this thread"), so it has to change along with the filter.

The fix is to keep only the Modal check and drop the thread condition, and to reword the summary to match. The timer still stops on the first match and hands the form to answer. One risk is that answer may then get a form owned by another thread, so existing answer callbacks probably need a look to see whether they touch controls directly and need to marshal through Invoke. A test should open a modal dialog from a separate STA thread and check that Run returns with the answered result instead of hanging.